The spec panel job tests "click" buttons by calling `onClick.Invoke()` directly on Unity `Button`s. That fires the listeners even when a button is disabled, hidden or not wired the way a user would reach it. A test can therefore pass for a flow no real user could perform. I want these tests to drive the UI the same way the other tests in the suite already do, through the shared test-host press helper. Then a click in a test means the same thing as a click in the app, and the tests will catch buttons that are unreachable or not interactable.

Right now the tests in SpecPanelJobTests mix two styles. Popups are driven through `TestHost.Press(UIManager.Instance.warningPopUp, "OnContinueButtonClicked")`. The card interactions reach straight into `Button.onClick.Invoke()`. That covers the four-slot right arrow and the left arrow, `deleteDrawingButton`, `editDrawingButton`, `addToCartButton` and `removeFromCartButton`. It also covers the card's own `Button` through `GetComponent<Button>()`, the product row's `Button` under `panelContainerProduct`, and the publish-draft button. Invoking the event directly skips everything between the user and the listener. It ignores `interactable`, it ignores whether the GameObject is active, and it ignores whether the button is the component that actually owns the behaviour. So these tests prove the handlers work, but not that the buttons can be used.

The fix is to send every press through `TestHost.Press`, which the suite already relies on. Since I'm not touching TestHost, I need to confirm it has overloads that take a `Button` and a bare component. I also need to confirm they resolve the way I expect: a card or product controller should map to the `Button` on that object, and passing the `Button` itself should press that button. I'm assuming the helper honours interactability and active state the way a real click would. That is the point of switching, so I'll check its body rather than take it on faith. I'd rather use the shared helper than build a local "assert interactable, then Invoke" wrapper. A local wrapper would drift from the rest of the suite and duplicate whatever the helper already checks.

The pagination test benefits most. After the right arrow is pressed, the test asserts that `FourSlotRightArrow.interactable` is false and `LeftArrow.interactable` is true, and then it presses the left arrow. With a press that respects interactability, that sequence now checks that the left arrow was actually enabled before it was used. It also means a future regression that leaves the arrow disabled fails the test instead of being papered over. For the card itself and the product row, I pass the component (`Assert.Single(Cards())` and the `UISpecProductController`) instead of digging out its `Button`. That leaves the helper to find the clickable part, the same as it would for any other control.

The publish-draft case is different. The test treats `publishDraftButton` as a GameObject, since it reads `activeSelf` from it. I'll press it by handler name, `TestHost.Press(card, "OnPublishDraftButtonPressed")`, which mirrors how the warning popup's continue button is driven a line later. I need to confirm that the detail manager really exposes a handler with that name and that it is what the button is wired to. Otherwise the test would exercise a different path than the UI does.

Once no test touches `Button` directly, the `UnityEngine.UI` using becomes dead and should go. Leaving it would hide whether any `Button` access remains. The `TestHost.Run("wait")` calls that follow presses stay as they are, because the asynchronous work they wait on is unchanged.

What the tests should pin down hasn't changed: paging text and row contents, the warning popup after delete, placement mode after selecting a card, the DrawingEditor state after edit, the cart flags and count, the product detail view, and publishing a draft. The difference is that each of those outcomes now depends on the triggering control being usable as a user would find it. If any test starts failing after this switch, I'll treat that as a real UI problem to investigate, not a reason to go back to invoking the event.